The inline amount boxes for editing a storage or backpack row's quantity accept any character, so a stray letter can end up in an item amount that is written back to the save. They should refuse non-digits the same way the add-amount box does, and a test should cover it.

In UnitProperties, the name list attaches RestrictDigital to tbPlayerView and tbAddItemAmount. The inline editors tbEditStorageAmount and tbEditInventoryAmount get no key filter. I'll add both names to that list so they share the same handler. From the test I expect a refused letter to also end the inline edit and keep the digits already typed, but I still need to confirm in RestrictDigital that it behaves this way when an inline edit is active.

To test this I need helpers in the test host. DoubleClick always reports position (1,1), which can't reach a specific subitem cell. I'll give it optional x and y that default to 1, so existing callers keep working. I'll also add a KeyPress helper that invokes OnKeyPress through reflection and returns Handled, replacing the inline reflection in the existing add-box check.

The new test double-clicks the amount cell of backpack row 0, sets the box to "12", then types "x". It should pin down four things: the key is refused, the box is hidden, the cell shows 12, and after Apply the saved w[2] is 12.